There is no way to store or read, per table and per module, which fields are offered in the export templates or what label each one carries. The field list for export labels can be read today, but nothing records whether a field should appear in a template, or a custom text for it. I want to read the settings for a table and module, add a setting for a field, and change an existing one. An empty module means the setting applies to every module. This lets each module show only relevant fields when building templates.

The common DAO can already give me the table names and the export-label fields of a table through obtenerCamposEtiquetaExcel, which returns a raw DataTable. It has nothing for visibility: no read, no insert, no update against the visibility table in the common database. The service layer is getting three wrapper methods that call ComunDao and log on failure, and a new entity with idcolumna, tabla, campo, modulo, texto and a nullable verPlantilla. The DAO methods those wrappers call have to exist here, with matching names. That includes the unclear spelling obtenerVisbilidadEtiexcel, which has to match the service.

I'll return a typed list instead of a DataTable because the service signatures already promise List of the entity. Mapping here also keeps the null handling in one place. I read each column with the FactoriaConexionSqlServer nullable helpers. idcolumna falls back to 0, modulo falls back to "", and verPlantilla stays a bool? so "not set" differs from false.

The main edge case is the module. By convention "" means every module, but existing rows may hold NULL. So both the select and the update compare ISNULL(modulo, '') with the parameter, and the parameter itself is modulo ?? "". That way a null from the caller and a NULL in the table match each other. Insert always writes "" instead of NULL, so new rows follow one convention. texto and verPlantilla go in as DBNull.Value when null. One helper builds the parameters so insert and update bind the same five values.

Update is keyed on tabla, campo and normalized modulo, and it only changes texto and verPlantilla. If no row exists, it changes nothing and gives no error. The caller has to choose insert or update, probably by checking whether the field is in the list it just read. Nothing here stops a second insert from creating a duplicate for the same key. I need to check whether the table has a unique constraint, and the UI callers still need a look to see that they pick the right call. Both writes run through ejecutarConsultaEscritura on ConexionComun(instancia), like the neighbouring methods.

A test should check these cases. A null module on read returns rows stored with NULL or "" and no rows of other modules. Inserting with null texto and verPlantilla stores NULLs, and they read back as null. An update changes only the matching table, field and module, and leaves the same field under another module alone. Updating a missing row does not create one.